When an action is refused because the document lacks several permissions at once, the permission exception can only report a single missing permission. It should report every permission the action needs and the document withholds, and users need readable names for those permissions in messages.

Today DocumentPermissionViolationException carries one DocumentPermissions value named MissingPermission, and its doc comment says "the permission". The enum is a bit set (Print, ModifyContents, ExtractContent, Annotate, with All as their union), so an action needing, say, Print and ExtractContent against a document that allows neither really violates a combination. A singular name invites callers to compare it with == against one flag. I rename the property and constructor parameter to ViolationPermissions, and make the comment plural, so it is plain that the value may hold several flags. Every place that throws or reads the old name has to be updated. That probably touches several call sites and is worth a search.

For messages I add Description attributes to each single flag ("print", "modify contents" and so on). The new FindDescription extension gives a named value its description, else its name; for any other value it joins the descriptions of the set flags with ", " when the type carries FlagsAttribute, and otherwise falls back to the value's ToString(). None and All get no description and fall back to their names. I still need to check that the enum is marked [Flags], or combined values will not be split into their flags. A test should build the exception from Print | Annotate and check that the property keeps both bits and that FindDescription yields "print, annotate".